The keyboard-only test of the difficulty screen skips the path a real keyboard-only player takes. It turns keyboard-only mode on directly in code and reaches the difficulty screen by mouse clicks. It never checks that, once "Keyboard only" is picked on the Settings → Controls page, the main menu can be driven entirely by keys to open New game and take a slot. That includes walking down to Exit, getting the quit confirmation and backing out of it with Escape. A regression there would lock keyboard-only players out of starting a game, so the test should cover that route.

Today StartNewGame boots, then always runs one fixed sequence: Space, click _okButton, click NewGame, click _newSlotButton. After that it checks that the screen shows [DifficultyScreen] and hands control to the optional chooseDifficulty action. The keyboard-only test passes a chooseDifficulty action that first sets GameSettings.Instance.AutoDetectControlsMode to false and calls InputController.Instance.ChangeWorkMode(KeyboardOnly). So the mode is switched behind the UI's back, after the menu and slot choice are already done with the mouse. The main menu's keyboard navigation under that mode is never exercised.

I want the test to switch the mode the way a player does, through Settings → Controls → the _controlsModeDropdown's "Keyboard only" item. Then it should escape back to the main menu and use only keys from there. I could write a separate test that boots and drives everything itself. But that would duplicate the boot, error capture, start button and intro-to-space part that StartNewGame already owns. Instead I'll make StartNewGame take a second optional action, toDifficultyScreen, that replaces the default click path. The Space and _okButton steps stay in the helper because they come before the main menu either way. If toDifficultyScreen is null, the old clicks run, so the other callers keep their behavior. Its check for [DifficultyScreen] still runs after whichever path was taken. I'll make it the second parameter so existing positional calls with chooseDifficulty still bind. The keyboard test will use named arguments for clarity.

On the key route, the menu focus after returning from Settings probably sits on the settings entry. Down twice should then land on Exit, and Return there should raise [ConfirmDialogWindow]. I assert that dialog is on screen. It proves the arrows really moved focus and that Return activates the focused item. Escape must dismiss the dialog without quitting. Then Up twice returns to New game, Return opens the slot list, and a second Return takes the first slot. That the first slot is the focused one on arrival is an assumption the test will pin down. I give 20 frames after leaving Settings for focus to settle, and 2 between keys, matching the existing pacing.

The chooseDifficulty part stays as it was, minus the direct mode switch. It arrives with focus on the first panel, right-arrows past Normal to Hard, and checks that the selected DifficultyPanel's PresetId is "Hard". Then it goes down to the buttons, left to Customize, and steps a slider. I'll rename the test and update the helper's summary to say the new game can be reached either by clicks or by the given action from the main menu.